Comments in the viewer's result-handling code still carry old tracking tags such as "#33", "#97" and "#101". These refer to issue numbers that mean nothing to anyone reading the code now, and they clutter the comments. Please remove the tags while keeping the descriptive comment text and leaving behaviour untouched.

In the success branch that runs after `_cThread.Result` equals `emResultState.Success`, several comments begin or end with bare tag numbers. The note about not accepting operations while the graph is drawn starts with "#33". The note about extracting data before `SetPointData()` starts with "#101". The lines that detach and reattach `dgvFileList_RowEnter` on `dgvFileList.RowEnter` each end with a trailing "//#97". Nothing in the code explains these references. The English block comment above the detach already states why the handler is taken off and reattached, so the tags add nothing. My plan is to strip only the tags and keep the Japanese wording and every statement exactly as it is.

A related cleanup removes "#190612" markers from another file's comments, so I am matching that style rather than rewriting comments. I should grep this file for any other "#nn" markers that still need the same treatment. Because only comments change, the build output stays identical and no new test is needed. A plain rebuild and a check that the handler attach and detach lines are unchanged is enough.